The SMTP test for approval reports blocks its thread while it waits for the fake server's conversation: it calls a synchronous wait and then reads the task's result. That ties up the test thread and goes against xUnit's async guidance. The test should wait asynchronously, keep the same timeout, and check the same content of the received email.

ReportaAprovacaoEnviaOEmailAQuemPediu starts a TcpListener on loopback, and a task, recebido, captures the SMTP conversation. After calling ordem.ReportaAprovacao("Rita"), the test does Assert.True(recebido.Wait(...)) with a 20-second limit. It then reads recebido.Result three times for the RCPT TO, Subject and body assertions. Wait and Result block the test thread, and the analyzers flag that pattern in xUnit tests. I'll make the method async Task. I'll assert that Task.WhenAny(recebido, Task.Delay(20s)) returns recebido, so a hang still fails the test after the same 20 seconds instead of hanging forever. Then I'll await recebido once into a local, conversa, and run the same Contains checks on it, including the Replace("=\r\n", "") that undoes quoted-printable soft line breaks.

servidor.Stop() stays between the timeout check and the assertions, as it is now. Awaiting a task that has already finished completes at once, and if the server task faulted, awaiting it gives the real exception rather than an AggregateException. The helper that builds recebido probably needs no change, but I'll look at it to confirm it already returns a Task<string>. What the test checks stays the same.